Each time an image is requested through proImgImagen, the returned Bitmap keeps its picture file in the images directory open until the caller disposes it. Callers often don't dispose these images, so the PIC files stay locked. They then can't be replaced, moved or deleted while the application runs, and a second request for the same picture keeps yet another handle on it. Image requests should return a usable picture without leaving its file open. The existing mapping from each enuImagenes value to its file must stay exactly as it is.

Today proImgImagen builds its result with New Bitmap(_strDirectorio & "\PICxxxx.ext") in every Select Case branch. GDI+ bitmaps created from a path keep the file handle until Dispose, and the summary comment says so. Ownership of that handle passes to whatever form or control takes the image, and those probably keep the reference for their lifetime or drop it without disposing. The files stay locked, and the lock outlives the call in a way callers don't expect.

I want one private member that takes a bare file name, joins it to _strDirectorio, and returns a Bitmap that no longer depends on the file. Each branch then calls it with its file name. The usual trick of opening the file, constructing a Bitmap from the stream and closing the stream is wrong here. GDI+ needs the stream alive for the image's lifetime, and GIFs in particular can fail later when drawn. Copying into a fresh Bitmap(original) drops animation frames and format details. Reading the bytes fully into memory and building the image from a stream that stays with the image avoids both problems, and nothing on disk stays open.

Putting this in one place also removes the thirteen repeated path concatenations. The property's local variable is already called bmpImagen, and I want the helper to share that name. Inside the getter I therefore have to qualify the call as Me.bmpImagen, or the local shadows the member. The mapping must not move, including the oddities the comment documents, gUniversidad reads PIC0005.GIF and gFacultad reads PIC0004.GIF, and also gAutor3 reads PIC0013.JPG. The picture is still read from disk on every call, and the comment should say it goes through the helper, not warn about a held file. A missing file should probably still surface as an exception, as it does now, and not quietly return Nothing. Any caller code that disposes these images early in order to release locks can stay, though it is no longer required. That still needs a look across the project.

A test should fetch each enuImagenes value, check that the result has sensible dimensions, and then open each file with exclusive access, or rename it, while the returned image is still alive. That proves no handle remains. For the GIF entries it should also draw the image after fetching, to catch any stream-lifetime failure. It should assert that gUniversidad and gFacultad still come from PIC0005 and PIC0004 respectively.